The salary processing tests run the same long scenario twice. One test refuses an empty period, ticks both employees and saves a month. A second test repeats all of that setup to check that the Amount tab lists the ticked employees' amounts, then saves the same month again. The second test only checks that a "saved" message appeared. It never checks what was stored after the tab was viewed. I want a single scenario that does three things: shows the Amount tab with the right rows and values, then saves, then confirms the stored amounts are correct.

Two tests exercise the salary processing screen for the same template and period. SalaryProcessingRefusesAnEmptyPeriodAndSavesAMonth does several things:
- it first checks that an empty period is refused;
- it picks the first template and the first month;
- it ticks every row in gridView1 through selection1 and ColumnEdit_EditValueChanged, and saves;
- it finds the "Document Saved successfully : " message and parses the document number from it;
- it queries t_doc_sal_amount_trans and asserts two rows, with -2500 in CompntId052 for the first employee.

SalaryProcessingAmountTabShowsTheTickedEmployees signs in and saves the template again. It deletes the same documents, opens a fresh screen and ticks the same employees. It then switches tabbedControlGroup1 to layoutControlGroup4 and pumps messages. It asserts that gridView3 has two rows, with EmployeeId "1001" and 30000 in CompntId001 on the first row. Finally it saves and only checks that a saved message exists.

The duplication costs more than runtime. Both tests save the same month and clean up with the same filter, h.Info1 = 'SalaryProcessing1/1'. They depend on the same documents not existing when they start. The weaker of the two is also the only one that views the Amount tab before saving. Viewing that tab probably builds or refreshes the amount data the save uses, so it matters whether the stored rows are still right afterwards. At the moment nothing checks that. The test that does check the database never opens the tab.

I will fold the tab check into the first test instead of improving the second one. Giving the second test the same database query would copy the message parsing and the SQL into a third place. It would still leave two tests saving and deleting the same documents. A single scenario can do it all in order: refuse the empty period, tick the employees, open the Amount tab and check its rows, save, then check the stored rows. The tab assertions go inside the using block, after the tick loop and just before Screen.save(). The existing message lookup and t_doc_sal_amount_trans assertions then run unchanged against a month saved after the tab was shown. The summary comment should say that the month is saved after the Amount tab showed the amounts, so the test name and comment still describe what is covered.

Naming needs care. The first test already declares a DataTable called Amounts in the try block, after the using block. A local named Amounts for gridView3 inside the nested using block would clash with it, because C# does not allow a nested local to reuse a name from an enclosing block. I will name the grid view AmountTab. The second test and its separate SignIn, SaveSalaryTemplate and DeleteSalaryDocuments calls go away entirely. Its finally clause was the same as the one the merged test keeps, which resets XtraMessageBox.Answering and deletes the salary documents.

Some details need to be kept exactly. The tab switch must still be followed by Application.DoEvents() so the layout group actually loads gridView3 before the assertions. The tick loop must run before the tab is selected, so the tab reflects the ticked employees rather than an empty selection. The grid assertions depend on row 0 being employee 1001, which matches the "order by EmployeeId" ordering the database query relies on. If the grid ordering ever differs, that is worth knowing.

The merged test has to pin down two things. First, the Amount tab shows exactly the two ticked employees, with the first one's CompntId001 at 30000. Second, a month saved after that tab was displayed still writes two rows to t_doc_sal_amount_trans for DocId '30000083', with -2500 in CompntId052 for the first employee. Together these cover the display and the persisted result in one run.